CreateContainer takes its argument as `transitionContext` and then works with a casted local called `transitionContext2`. Both names are unclear and make the wizard-finishing code harder to read. This is part of a wider naming cleanup across the container view models. Rename them so each name says what the value is, with no change in behaviour.

CreateContainer receives an untyped object named `transitionContext`. It casts that object with `as TransitionContext` into `transitionContext2`, then reads "SolrotoMeta" and "PasswordData" out of SharedContext. The parameter is not yet a TransitionContext, so naming it that way is misleading, and the numbered suffix on the typed local hides which of the two values is the real one. I rename the parameter to `parameter`, which fits a command argument, and give the casted value the plain name `transitionContext`. I keep the signature as `object` and do not change it to a typed parameter, because the caller probably passes it through a command binding.

Behaviour stays the same. A missing or mistyped entry still turns into null and the Clone calls still throw, just as the summary says. A parameter rename in C# only matters to callers that use named arguments, so I still need to search for those. There is nothing new for a test to pin down beyond the existing wizard flow.